When the multimode log handler gets an ADPD/ADXL sync packet whose payload is longer than 64 bytes, the parse loop does not finish. It should parse the fixed layout exactly once and then carry on, ignoring any extra bytes, so longer packets no longer stall logging.

The loop keeps going while i is less than packet.Payload.Length. Its body reads fixed offsets and always leaves i at 64. A payload of 64 bytes or fewer therefore exits after one pass. A longer payload probably never exits: each pass rereads the same bytes into the same arrays and stops again at 64, which is still below the length. The existing comment claims a single pass only for payloads of 64 bytes or fewer, and says nothing of what happens to longer ones. I will make the loop stop after one pass whatever the length, and correct the comment to say that bytes past offset 64 are not read.

I am adding a break at the end of the body, after the try/catch, so the loop also exits when the catch logs an exception. I considered turning the loop into a plain if, or calculating the stride from the length, but the break keeps the body and its indentation as they are. It also matches the same fix in the SpO2 handler and the M2M2 JSON converter, which need it too. A test should check that a payload longer than 64 bytes returns, and gives the same pairs as a payload of exactly 64 bytes.